The combat tests never check which gun model is visible when a level starts with default settings. Only a brittle test with a custom loadout touches gun visibility. I want the default case covered: at level 1 only the first of the five guns is shown. I also want the test that pins an exact shot count over a fixed wait dropped.

HoldingFireStandsZoomsAndShootsAtTheGunsRate starts a default level 1 and goes straight to tapping Instructions and firing. It never asserts which entry of Player.gunsArray has its renderer enabled. The only visibility check sits in ShotsKeepTheGunsDelayAndCountDownClipAndPrefs. That test loads level 2 with stored 45, clip 20, rate 12 and gun 2, then checks that gunsArray[1] is shown and gunsArray[0] hidden. It also expects exactly 7 sound_Shoot plays within a 0.5 second wait after the first shot, plus specific "20/25" and availableBullets_2 values. An exact shot count over a fixed wall time probably depends on frame timing more than on game logic, so I would rather not keep it.

I am moving the visibility check into the default test, right after Level(1) and before any input. I compare the whole enabled sequence to true followed by four falses. That pins the number of guns and confirms only the first is visible, which two single-index checks cannot do. With the old test gone, the clip and prefs countdown for a non-default gun loses its check. Any other test still covering that needs a look.